The report edit classes for the 2025 tax forms still import the old Jalnorex.Ixvorio namespaces and declare Ixvorio.Hts.Report2025. The framework and HTS libraries now live under Jalnorex.Pap05. This file must follow so the report project compiles against the renamed libraries.

Today this edit class for 別表６(５)の２面の２ imports five namespaces under Jalnorex.Ixvorio: Framework.Library, Framework.Library.Attribute, Framework.Report.Engine, Hts.Data2025 and Hts.ServiceGateway2025. It also sits in Namespace Ixvorio.Hts.Report2025. The referenced assemblies now use the Pap05 segment in place of Ixvorio, so these imports no longer resolve. I won't add aliases or a compatibility layer. The sibling report classes are moving to Pap05 the same way, and a plain rename keeps every class in one consistent Pap05.Hts.Report2025 namespace.

The ClassVersion attribute and the body stay as they are. Only the Ixvorio segment changes. I still need to check this file's body for fully qualified Jalnorex.Ixvorio references, like the EngineBase parameters in HtsC20x03Edit, and rename those as well. Anything that loads these classes by their full type name, such as configuration or reflection lookups, probably needs a look too. A build of the report project, plus a smoke run that resolves and outputs this form, should confirm the rename.